Pressing Next or Previous quickly on the player can go wrong. Two skips close together can each set up an item at once and leave two players running. Previous can fail when no player exists yet. After Next loads a queued item, looking up the next item again can be taken for a loop. Skips should be handled one at a time, and this should hold up when the user presses buttons quickly.

Right now, the method that sets up a new item does its work inside a `Task.Run`. It destroys the current player and any queued player, then builds a new one. Nothing serialises these runs, so a second skip can start while the first is halfway through. Both can then create a player, and one of the two may never get cleaned up. I'll add a private `Lock` field and use `EnterScope` at the start of the task body. The second setup then waits for the first, so it tears down a finished player instead of racing it. I'm not adding a cancel-and-restart scheme, because waiting is simpler. `PreviousImpl` reads `currentPlayer.Position` straight off the field. That read fails when no player exists, and the field can also change between reads. So I'll copy it into a local once, log, and return if it is null.

There is also the queued-next path. Once `queuedPlayer` loads and `ConfigureSignalProcessing` runs, `previouslyFoundNextItem` still holds the item. If the user presses Next, that item is found again and probably looks like a loop. I'll clear it at that point. A test should fire two skips back to back and check that only one player results. It should also call Previous before any playback starts.